In the touch panorama viewer, dragging upward past the top pitch limit makes the camera snap to look straight down instead of staying at the top. A slow drag that first reaches the upper limit and then keeps going flips the view. The same happens in the other camera handler that limits pitch to ±40°. Pushing past either limit should leave the camera resting at that limit. Looking up should never turn into looking down.

Both handlers read the camera's current pitch from `localRotation.eulerAngles.x`, subtract the drag delta and clamp with `ClampAngle` to −80..80 (or −40..40 in the other handler). Unity reports euler angles in 0..360, so a camera pitched up to −80° reads back as 280. Subtracting a further upward drag gives something like 270, which clamps to +80. The camera jumps from the upper limit to the lower one. Going down never trips this because positive pitches already fall inside the range. My fix is to normalise the reading to −180..180 with `Mathf.DeltaAngle(0, x)` before subtracting. I apply it in both handlers and leave the clamp limits as they are. Normalising inside `ClampAngle` would also work, but it would change a shared helper whose other callers still need a look. Yaw is not clamped and `Quaternion.Euler` wraps it, so yaw stays as it is.

The test adds a `TouchPanoMovementHandler` to a bare GameObject and runs frames. It drags 90° up, which clamps to the limit and reads back as 280, then drags 10° more. It asserts the pitch still reads 280 and not 80. The drag is scaled by `Time.deltaTime * 5`, probably to match how the handler converts `DragDelta`. The test scene likely has no `AppManager`, so the view's `OnDestroy` should check that `AppManager.Instance` exists before calling `DisableVR` as well.